When a level awards five or more digits of points, such as 13200 on level 2 with a score of 400, the saved result comes out wrong. The record and the totals then fail to reflect it. Large point values should be stored whole so they show as the level's record and count in the totals.

Today SetPlayerPref in AEnd zero-pads the points by their digit count. The switch only has cases up to 4, so a value of five or more digits matches nothing and the points part stays empty. The readers, CheckBestPoints, the total loop in AEnd and the loop in AStatsScore, all take Substring(5, 4). That only works for the "SSSS.PPPP" shape and would truncate anything longer. I could widen the padding to five digits, but that breaks strings already stored in four-digit form. Instead I keep the four-digit padding for short values and let the switch's default store longer points unpadded. Every reader then takes Substring(5) to the end of the string, which parses old and new strings alike.

The score part still has no case for five or more digits. I'm leaving that alone and only correcting its comment. The menu test gets a level-2 case with score 400 giving 13200 points. It should assert both the points text and the "Record : … points" text, so that storing and reading back the long value are both pinned down.